The editor dialog tests depend on a reflection helper named with a single letter, F, which takes a parameter called o. The helper appears many times, often nested inside another call, so lines like F<TextBox>(F<object>(f, "edtTask"), "txtLabel") are hard to read and hard to review. Anyone changing these tests has to work out what F does first. The helper and its parameters should have descriptive names so the tests read clearly. Test behaviour must stay exactly the same. This is a readability cleanup only, with no change to coverage or logic.

The test class has two private static helpers. F<T>(object o, string name) walks from o.GetType() up through BaseType until it finds an instance field with the given name, whether public or non-public. It returns that field's value cast to T, or throws an ArgumentException with the name if no type in the chain declares it. Click(object o, string name) uses F<object> to get a member and calls PerformClick on it, as a ToolStripItem if it is one and otherwise as a Button. The tests use these helpers to reach private designer fields in forms and editors such as edtPhase, timDuration, txtLabel, cboTriggerType, lblGroupTrigger and selPins.

The only problem is the names. F says nothing about what the helper does, and o says nothing about what it receives. Because the helper is nested so often, for example F<ValvivelMultiTimeEditor>(F<object>(f, "edtTrigger"), "timDelay"), the reader has to keep a private meaning for F in mind on every line. I'm renaming F to Field, because it returns a field's value, and renaming o to owner in both helpers, because it is the object that holds the field or button. Click already has a clear name, so I'm keeping it.

I considered splitting the nested calls into local variables, or writing typed accessors for each dialog. Both would add code and change the shape of each test for little gain. A plain rename keeps every call site structurally the same and keeps the change mechanical. The generic signature, the binding flags, the base-type walk and the exception type and message all stay as they are, so lookup behaviour does not change.

Every call site must be updated, or the file will not compile, so the compiler will catch anything I miss. The uses are in the phase duration lambda, in the trigger add and edit runs that set txtLabel and cboTriggerType, in the group trigger label visibility assertions, in the blink/fade template test that sets timDelay, and in the running light edit lambda that sets cboType, selPins, timLoopDuration and chkBounce. The lambda parameter f stays as it is. It is a short-lived form parameter inside each lambda, and renaming it too would make the change larger without improving the helper names. In a related test file I'm also removing a stray whitespace-only line before the Box helper, as a small tidy-up.

Edge cases do not come into play, because the rename leaves the lookup semantics alone. Field lookup is still by exact string, a missing field still throws ArgumentException(name), and a member that is neither a ToolStripItem nor a Button still fails the cast in Click just as it did before. Field is a very common word, so I should check that it doesn't clash with any other member or using in the class. Here it is a private static method with a generic argument, so it probably resolves without ambiguity.

No new test is needed. The existing tests are the check: they should compile and pass with the same results as before. If a dialog's private field is renamed in production code, these tests should still fail with the field name in the ArgumentException, which confirms the helper's behaviour has not changed.